The broker and client code targets an older MQTTnet API that no longer exists. Handler interfaces, factory types and event argument classes are gone, so the project cannot build against the current library. The event handlers need to compile and keep working after the upgrade.

Today MqttClientDisconnectMessageHandler implements IMqttServerClientDisconnectedHandler and takes MqttServerClientDisconnectedEventArgs in both HandleClientDisconnectedAsync and the debug-only PrintDisconnect. Under the newer MQTTnet server API, handlers are no longer assigned through interface-typed properties. The server exposes async events such as ClientDisconnectedAsync, and the argument type is ClientDisconnectedEventArgs. So the interface has to go, and the parameter types change on both methods.

I keep HandleClientDisconnectedAsync as a plain public method so the broker setup can subscribe it as a delegate, the same way the connected, subscribed and unsubscribed handlers are being rewired. That is simpler than wrapping each handler in a lambda adapter. The body stays as it is. I need to confirm that the new args type still exposes ClientId and DisconnectType, or PrintDisconnect will fail to build in every configuration. The broker setup still needs a look to make sure it attaches this handler to the disconnect event. A test should connect and then disconnect a client, and check that the client's entry is removed from the shared list.